The rack row editor's "Top Arrow Length" field has no test. Nothing checks that it shows the row's current arrow length or that a typed value gets back to the rack row. A regression in this field could pass unnoticed. I want a test that guards both directions.

The editor tests already use helpers such as Room, Add, Open, Shown and Type. For example, they check that a CRAC's size is written back. The rack row's "Top Arrow Length" field is not covered, even though the editor reads it and writes it. I will add a test that builds a 12 by 3 by 9 room, places a RackRow at 4,4 and opens its editor. The test then checks two things: the field shows 0.7, which is probably the default for a new row, and typing "0.5" makes the row's "Top Arrow Length" DoubleComm equal 0.5.

I parse the displayed text with the invariant culture so the test does not break under a locale that uses a comma as the decimal separator. I use a tolerance of 1e-4 because the displayed value may be rounded, and 1e-6 for the stored value. The test only covers behaviour, so no production code needs to change.